Loading saved settings fails or gives wrong values when the machine's regional settings use a different decimal separator than the one the file was written with. This affects the pixel-per-cm factor and the document sizes. A settings file should load the same on any locale, whether its decimals use a comma or a period.

Right now the loader reads the document size count, then floatPixelPerCm, then X, Y and Name for each document size. Each numeric string goes through Convert.ToSingle with no culture, so the current culture decides how it is parsed. A file written on a Swedish system stores something like "37,8". On an English system that parse fails or the comma is taken as a group separator and the value comes out wrong. The reverse happens for a file with a period read under a comma locale. The fix is to replace ',' with '.' and then parse with CultureInfo.InvariantCulture. That accepts both kinds of existing file without a format version.

The count is an integer parsed with ToInt16, and Name is a plain string, so neither needs this. The later clamp of X and Y to the 1..99 range stays as it is. The same read pattern is repeated in several other loaders in the project, and they need the same fix. The save side probably also writes with the current culture and still needs a look. Tests should load "37,8" and "37.8" under both sv-SE and en-US and get 37.8 each time.